The existing fiscal client test only confirms that the receipt copy saved under CestaHDD contains the item name. It should also confirm that the saved copy includes the header, footer and seller name that the POS passed to ParagonUzatvorit. Otherwise those fields could silently disappear from stored receipts.

Right now the test reads 0001_PD.html from the day folder (year/month/day under Printer) and only asserts that it contains "Rozok". The POS passes ParagonUzatvorit a header, a footer and a seller, which the test setup probably supplies as "Priklad", "Dakujeme za nakup" and "Pokladnik 1". Nothing checks that the receipt template actually prints them. That template path is probably where those fields would get lost, so the stored copy needs to be asserted against.

I'll read the file into a local once and reuse it for the existing check and the new one. I'll combine the three substring checks into a single Assert.True and pass the file contents as the message, so a failure shows the whole rendered receipt rather than just one missing token. The remaining assertions (VK file, DU file, DU.txt) stay as they are. I still need to confirm that the setup really passes those exact strings.